When the placement preferences file is broken, the scaler correctly falls back to session settings and blocks saves. But it also never connects to the game, so the whole tool stops working. A broken preferences file should only block saving, and the pilot should still come up.

In the PlacementScalerSessionHost constructor, the controller is built from the store inside a try. If that throws, the catch sets the blocked reason on the proxy and rebuilds the controller over a BlockedPreferencesStore. It then also sets factory to null on purpose, and the comment says so: Refresh never creates a client. That ties a settings-file problem to losing the game connection, which is too much. The controller already keeps session values and refuses saves with the "need repair" message, so nulling the factory adds nothing except a dead host.

The fix is to assign the passed factory in the catch branch as well, and to update the comment to match. I keep the blocked store and the message exactly as they are. The existing test should pass a real pilot factory and call Refresh(true, true). It should assert HasClient. It should also still check that Scale is 1 and that SetScale throws InvalidOperationException starting with "Placement preferences need repair: ".